The helper that linearly interpolates across a float array is exposed under the name Vector2LerpArray. That suggests it works on Vector2 values, and it shares that name with the real Vector2 overload, so calls are confusing to read and to find. The float version should be called FloatLerpArray. Its behaviour stays the same, and callers and tests need to use the new name.

Right now the extension method over float[] in the GarbeLor library is named Vector2LerpArray. The tests call it on float arrays as f.Vector2LerpArray(...) and new[] { 5f, 5f }.Vector2LerpArray(0.5f). Those calls read as if they were testing the Vector2 path, and the test method with the { 5f, 5f } call also calls the genuine Vector2 overload on new[] { w, w }. Overload resolution picks the right one, but anyone reading the code can't tell the float and Vector2 versions apart by name. I'm renaming the float overload to FloatLerpArray instead of keeping the shared name, because each element type should get a distinct name the way RotationLerpArray and Vector3LerpArray already do.

This is a pure rename. The method body, including its verification gate, doesn't change. The expectations in these tests stay the same: 0 at t = -3, 5 at 0.5, 20 at 1.5 and 30 at 4 for { 0, 10, 30 }, plus the 0 result asserted for the { 5f, 5f } call. Only the call sites move over. Any other callers of the float overload across the project probably need the same update, or they will either fail to compile or fail to bind.